The coded-options form builds a 34-entry colour array and reads milestone colours 1 to 25 for it, but ColorDialog keeps only 16 custom colours. The form should read only the colours the dialog can actually show.

In FormCodedOptions_Load, custc is declared with bounds 0 to 33, and the loop reads objmilestonestemp.getMilestonesColor(i) for i from 1 to 25. The existing comment already says only entries 0 to 15 reach the dialog, so reads 16 to 25 are discarded, along with the unused slots up to 33. I do not know whether getMilestonesColor returns something sensible for indices that high, and that still needs a look. Either way, asking for colours the form cannot display is pointless. I am sizing the array to exactly what ColorDialog keeps rather than keeping the larger buffer and ignoring the tail, so the bound and the loop state the real limit.

I am declaring custc(15) and running the loop from 1 to 15. Entry 0 is still never filled and stays 0, as before. The comment gets updated to match. A test should check that CustomColors has 16 entries, that entry 0 is 0, that entries 1 to 15 equal getMilestonesColor(1) to (15), and that no index above 15 is requested.